A few mailbox operations misbehave. Fetching a range with `Get(1, 2, …)` returns the wrong messages, because IMAP sequence numbers start at 1. A mailbox does not record the server's UIDNEXT, and its UidValidity holds the wrong value. `IsSameTopLevel` throws for a top-level mailbox such as "Projects". All of these should return correct results.

`Get(startIndex, length, sections)` builds the `FetchCommand` from `this[startIndex]` through `this[startIndex + length - 1]` and copies `this[i + startIndex]`. That treats `startIndex` as a zero-based collection index. Callers pass IMAP-style sequence numbers, so `Get(1, 2)` skips the first message and reads past the end. I keep the public meaning 1-based, since that matches IMAP, and subtract one when indexing in both the fetch bounds and the copy loop. Documenting it as zero-based instead would leave the API at odds with the protocol. A start of 0 is no longer meaningful.

`IsSameTopLevel` calls `PathName.Substring(0, count2)` where `count2` comes from `IndexOf(Imap.Delimiter)`. For a top-level path with no delimiter that is -1, and the call throws. When there is no delimiter, the whole `PathName` is already the top level, so I use it directly.

The untagged-response handler currently stores UIDVALIDITY into `HighestModSeq` and UIDNEXT into `UidValidity`. It needs a `UidNext` field to write into, and both assignments must be corrected.

Tests should check four things:
- `Get(1, 2)` returns exactly the first two messages.
- `projects.IsSameTopLevel("Projects/Alpha")` is true.
- `UidValidity` matches what STATUS reports.
- `UidNext` matches what STATUS reports.